The validator's step methods have vague or numbered names such as ValidateDocument2, ValidateSettings and Validate2, and the amount helper is called ComputeAmount. None of them says which part of the invoice it checks or what it returns. They should be renamed after the document sections and values they deal with, so that the validation flow can be read and maintained.

Validate calls a chain of private steps whose names reveal nothing. ValidateDocument2 reads the root element's product identifier and certificate data, which is really the Comprobante-level check. The helper ComputeAmount takes three booleans and yields the ceiling that positionenBetrag is compared against for ReportKind Option1, Option2 and Option5. When the amount exceeds it, sumBruttoGesamtIstZahl becomes false. The name should say it returns a maximum total. I'm renaming rather than restructuring, because behaviour must not move. Only identifiers change. The call order in Validate and the Option4 guard around the global-information step stay as they are.

Every rename has to be applied at its declaration and at each call site across the partial class files. ComputeAmount becomes GetMaxTotal, and the Validate sequence uses the section names: ValidateComprobante, ValidateInformacionGlobal, ValidateCfdiRelacionados, ValidateEmisor, ValidateReceptor, ValidateConceptos and ValidateImpuestos. The remaining old names probably need a search to confirm nothing still references them. A test should pin down that the report output for known invoices is the same before and after the renames.